Logger.WriteLine currently does nothing: its body is empty, so messages such as received-data dumps and errors never reach the log file. The shared enums are also missing names the rest of the solution expects. The protocol-rule enum has no GW, ZJ, HM, XLT, WL, NW, XJ or Managent. The device-status enum has only Opened, Ready, Busy and Malfunction, with nothing for serial, TCP client/server or SMS-modem states such as OK. Logging should work, and these names should exist so dependent code builds and reports status.

WriteLine has an empty body, so every caller silently drops its message. I'll make it write a timestamped line, formatted "yyyy-MM-dd HH:mm:ss " followed by the message and CRLF and encoded with Encoding.Default, to the existing log stream. I'll flush after each write so a reader tailing the file sees output at once. Writes can come from device threads, so I'll lock on typeof(Logger). If the stream is null I'll call Init lazily. If it is still null afterwards I'll return quietly rather than throw, because a logging failure must not bring down communication threads. A test should read the file from a recorded offset with shared read access and find an entry such as the "ErrRecv-----" dump of junk bytes.

For the enums, other code refers to short rule names and to many device states. I'll add GW as an alias of _rule_GW so existing numeric values stay unchanged. The new rules go after _rule_ZbXC and take the values that follow it. In DeviceStatus I'll append the serial, TCP client, TCP server and SMS-modem states, with Idle and Running as aliases of OK, since both mean the channel is usable. Appending keeps the values of Opened through Malfunction unchanged. Anything that switches on DeviceStatus probably still needs a look to handle the new members.